The band class in the SeriesXY charting code still uses its own names for members that every other chart node now shares under one common name. Its removal hook, legend-text override, owner-setting override and change-notification calls are all named differently from their sibling classes. Because of this the band no longer lines up with the common node contract that ViewRound, View3D, ViewSmith and the other SeriesXY classes use. The overrides may stop overriding anything, and the calls may not resolve. The band should follow the same names as its siblings, with no change in behaviour.

Right now the band overrides three base hooks under names that only it uses. DetachFromParent(ChartNode) takes the band out of its view's band list, but only when automatic removal is on and the parent is a ViewXY. d_ShowLegendBoxItem(out string) returns false with null text when there is no title; otherwise it returns the title text and lets ShowInLegendBox decide visibility. SetOwner(IChartNodeInt) sets owner links. The property setters (Title, the axis binding, Fill, BorderWidth, BorderColor, border type, IsBehind, ResizeBorderWidth, and the limits setter) plus the data-update path all report through NotifyChanged(sender, what, flags, name).

The sibling classes have already moved to a shared set of names. Removal hooks are now ImplDispose. Legend text is now GetSeriesName. Owner setting is now ChangeParentChartNode. The property-change entry point is ExecPropertyChanged, which has the same four-argument shape. Since these are `internal override` members, a name the base class no longer declares stops compiling as an override. A call to NotifyChanged probably fails too once that name is gone. The fix is to bring the band in line, not to add new hooks.

I'm going to rename in place and leave every method body alone. Another option would be to keep the old names as thin forwarders, but then there would be two entry points with the same meaning. Nothing in the sibling classes does that, and it would make it easy for someone to override the wrong one later. A pure rename keeps the logic exactly as it is: the ViewXY check and the auto-removal check in the removal hook, the null-title case in the legend method, and each setter's flag choice. Some setters pass ChangedData, some pass ChangedDataAndAppearance, and some pass 0. The limits setter in particular always notifies with no change bits, even when the limits are off, and that stays as it is.

One point needs care. The body of the renamed ChangeParentChartNode still calls base.SetOwner(node). The ViewRound, View3D and ViewSmith classes do the same, but the bar series class now calls base.ChangeParentChartNode. I need to check whether SetOwner still exists on the base as a separate member. If it doesn't, this call won't compile. If it does but no longer matches the renamed hook, the band may skip part of the base owner setup. This is also where any child-object owner wiring after the base call would happen, so I should read that part of the method as well.

Other places need attention too. Any internal caller that invokes these members by their old names on a band instance has to switch to the new names. The abstract or virtual declarations on the base need to match the new spellings exactly, including the out parameter on GetSeriesName and the bool return on ChangeParentChartNode. Since further files are changing at the same time, I'll rebuild the whole charting assembly to catch any stragglers, and not trust a search alone.

For tests, I want to confirm that nothing about behaviour has changed. Removing a band from a ViewXY with auto-removal on should still take it out of the band list, and with auto-removal off it should stay. A band without a title should give false and null legend text. A titled band's legend visibility should follow ShowInLegendBox. Setting Title, Fill, BorderWidth, BorderColor, or IsBehind should still cause a property-change notification with the same flags as before. Assigning the band to a new owner should still report whether that owner changed.